In the settings window, the lists of selectable tables are filled by asking the setting service for a table kind called "short" or "long". Those names say nothing about what each list is for, so it is hard to tell which call offers invoice tables and which offers the tables that belong to a chosen invoice. The kinds should be named for their role: invoice tables for the invoice box, position tables for the Position and Abschlag lists. What the lists offer should not change.

Today the invoice table box, Allgemein.Rechnung, gets its items from settingService.GetTableItemSource with SettingService.Table.Short and a null parent. When its value changes, Rechnung_EditValueChanged refills the dependent lists. Position.Tabelle and Abschlag.Tabelle both use SettingService.Table.Long and pass the chosen invoice table, or null when none is chosen. The code works, but "Short" and "Long" describe some property of the tables rather than their purpose. A reader has to trace the service to learn that "Short" means invoice tables and "Long" means position tables.

I will name the two kinds after what they list: Table.Rechnung for the invoice box and Table.Position for the position-level lists. The Abschlag list uses the position kind too, because its entries come from the same set of tables under the chosen invoice. I considered replacing the enum with separate service methods, one per kind, but GetTableItemSource already takes the kind and a parent table in one place. A clearer enum keeps that single entry point and changes only what callers read.

The enum declaration in SettingService, and probably the switch or filter inside GetTableItemSource, must change along with these call sites. Any other caller of the old members, for example in other settings views, still needs a look. The null handling stays as it is: the invoice box passes null, and the dependent lists pass null when nothing is chosen. A test should pin down that the invoice kind returns the same tables the short kind did. The position kind, given an invoice table and given null, should return what the long kind returned.